The hub firmware window does not let go of the global language-change event when it closes. A closed window can still be asked to relocalize itself, and it stays alive longer than it should. Its USB tracking also keeps its own copy of the supported hub VID/PID rules. Closing should fully detach the window, and device matching should follow one shared rule.

Today `CleanupOnce` is guarded by an `Interlocked.Exchange` on `_cleanupStarted`, so it runs only once when both `AppWindow.Closing` and `Window.Closed` fire. It sets `_closed`, stops `_usbDebounce` and `_client`, and stops `_usbWatcher` only while it is `Started` or `EnumerationCompleted`. If `Stop` throws an `InvalidOperationException`, it logs it. It never unsubscribes `OnLanguageChanged` from `L10n.LanguageChanged`, so a language switch after close can still reach a torn-down window. `TrackUsb` matches `VID_343C&PID_0000` and `VID_1F29&PID_0000` inline. I want that decision to go through `HubFirmwareClient.IsSupportedHubUsbDeviceId`, so the window and the client cannot disagree. I still need to confirm that helper covers the same two patterns.

I'll put both methods in this file next to the other window logic and add the unsubscribe inside the once-only guard. The partial definitions elsewhere must be deleted, or the class will have duplicate members. The rest of `TrackUsb` stays the same. Removal still counts for any tracked id, and repeated adds are not a change. Events before `_usbWatcherReady` fill the set without starting the debounce. Tests should check that a language change after close does nothing and that cleanup runs once when both close events fire. They should also check that unsupported or duplicate ids never restart the debounce timer.